When an actor is hidden during a move, or moved after a hide, the replacement action can sort to a different position. The index returned then points at the wrong action, so callers look up or edit the wrong entry. They should get the replacement's real index.

In these two branches of the move and hide handling, the code swaps the actor's current action for a new one. It calls SetAction with a new CMovieActionMoveActor or CMovieActionHideActor at iAction. Then it returns iAction, the old slot. SetAction probably re-sorts the list by time, since the new action's time (iTime) can differ from the one it replaces. That means the replacement may end up somewhere else, for example after a later framing action. The caller then gets an index to whatever now sits in the old slot.

The fix I'd make is to take the index SetAction returns and pass that back, rather than looking the action up again. I still need to check that SetAction returns the index after sorting. The test should mirror the real case: add a framing at 12 inside a move, hide the actor at 15, and assert that GetAction on the returned index is a CMovieActionHideActor.